This class has two misspelled private names. The field holding the camera background colours is spelled "Cmaera". The method that sets up the background objects is spelled "BackGound". The typos make the code harder to search and read, and they stand out next to CommonHandle.m_colsCameraBg, which is spelled correctly. Both names should be corrected. Behaviour must stay exactly the same.

The field m_colsCmaeraBg is filled from CommonHandle.m_colsCameraBg. It is read once, indexed by (int)CurSelectColor, to set m_colCurCamera. The private method __BackGoundHandle is called at the end of the colour setup block. It finds "Top/BackGroup" under m_tranFixed. Both are private, so I rename them to m_colsCameraBg and __BackGroundHandle. Each declaration and each use has to change together, or the code won't compile.

I leave m_tranBackGroup and the "Top/BackGroup" path string alone. That path has to match the object name in the scene hierarchy, so changing it would break Find at runtime. Renaming the field is only about clean code. I could rename the hierarchy object too, but that reaches into scene assets and is outside this fix. No other files are changing alongside this one. I still need to grep the project for any remaining "Cmaera" or "BackGound" spellings, such as reflection, SendMessage or string-based lookups. A private method can still be hit by name that way and would fail quietly after the rename. No test needs new behaviour pinned down. A clean compile and the same colours for each CurSelectColor are enough.